Creating a scaler, diagonal or identity matrix from the MatrixCreation page goes wrong when the matrix has more rows than columns, such as 3 by 2. It should fill only the true main diagonal and leave every other cell zero.

In MatrixCreation, each of the three creators fills a flat array of size iMatrixOrderRow * iMatrixOrderCol by looping i up to iMatrixOrderRow and writing to index i + i * iMatrixOrderCol. That is only correct when the row count does not exceed the column count. For 3 by 2, i = 2 gives index 6 in a six-element array, so the call throws. With a taller matrix, such as 5 by 2, some writes land on off-diagonal cells before the last index runs past the end, so the call still throws. The real diagonal has min(rows, cols) entries, so I bound the loop by Math.Min of the two orders in all three methods rather than adding a range check that would just skip writes.

The test calls each kind with 3 rows and 2 columns. It should pin down that row two holds a value in its second cell and that the final row is all zeros right before the closing table tag. Matching the value with -?\d+ works for the scaler value, random diagonal values and the identity 1.